The block helper in the format checker is hard to read and review. Every reference to the checker's util and intf types is written with its full namespace. Locals carry meaningless names like text, text2, num and mNSReqAndValue. Boolean parameters are copied into integer flags, and error objects are cast to object for no reason. I want the class cleaned up so it reads like ordinary hand-written C#. Behaviour must not change at all: the same requisites found, the same cursor movement, and the same error codes and message texts logged.

This class walks a list of block lines using a cursor, currentReqNum. findMissedRequisite looks ahead for a line that starts with "name:", ignoring case, and moves the cursor to it. The requisite reader compares names without regard to case. It logs WRONG_STRUCT, NO_REQ, WRONG_ORDER, ERROR or WRONG_VALUE, puts values into the header map, and checks them against a cached mask checker. readExpectedLine and readExpectedReqValue compare a whole line and optionally require it to be the last one in the block. The logic is fine. The problem is that it is written so that the logic is hard to see.

The noise comes from several things. Fully qualified names like com.rennefen.mns.formatchecker.util.MNSReqAndValue appear in fields, signatures and locals. Locals have names that say nothing about what they hold. In both expected-line readers, isEndOfBlock is copied into an int num and then tested as num != 0. Every log.add call casts a new MNSFormatError to object, which the compiler does anyway. In the mask check, the error string is copied into a second variable just before the throw. The origin of these forms is unclear, but none of them carries meaning.

My plan is to add using directives for the util and intf namespaces. That lets CaseInsensitiveHashMap, IMNSFormatChecker, IMaskChecker, MNSReqAndValue and MNSDocByteArrayReader be written by their short names. I'll leave MaskCheckerBuilder fully qualified, since it is used once. I'll keep java.util.List and java.lang.String qualified as well, because short forms there could clash with System types. I'll rename locals by role: prefix, line, reqAndValue, maskChecker, error, expectedLine. I'll test isEndOfBlock directly and drop the casts and the extra copy. The [Signature] attributes stay as they are, because they describe Java types rather than C# names. I'll also fix the comment that mentions iMaskChecker so it uses the new name.

I need to check one spot for behaviour. The "expected end of block" message currently calls lines.get(currentReqNum) again. Nothing between the earlier read and that point changes currentReqNum, so reusing line gives the same text. I'll also confirm that the new using directives don't make any short name ambiguous with a type in com.rennefen.mns.formatchecker itself. MNSFormatError is used unqualified already and probably lives in this namespace, so I'll check that util and intf don't also define it. The catch blocks, with their rethrow conditions and the null maskChecker path that ends up as WRONG_VALUE, stay exactly as they are. So do the cursor moves: advancing after a mismatch, staying put when the end-of-block check fails, and advancing after a value error.

This is a one-file change, and the signatures keep the same types, so callers compile unchanged. Other classes still written with full names could get the same treatment later, but that is not needed here.

A test should pin down the logged output, not the structure. Each error path should produce the same code, message text and line number: an unexpected end of block, a skipped optional type 2 or 3 requisite that logs nothing, a missing requisite giving NO_REQ, and an out-of-order requisite giving WRONG_ORDER that is still read. It should also cover a bad mask giving ERROR followed by WRONG_VALUE, and a value that fails the mask. For the expected-line readers, the test should check case-sensitive matching in readExpectedLine and the value-case check in readExpectedReqValue. It should also check that the end-of-block error quotes the current line and leaves the cursor unmoved. Finally, a prefix lookup must not match a longer name that shares the prefix.